The dashboard header shows one more stamina slot than the player's stamina total. A player with a total of 3 sees four slots. The header should show exactly one slot per point of total stamina so the display matches the player's real capacity.

In DashboardHeaderPanel, the loop over m_EnergyList keeps a slot visible when `i <= user.StaminaTotal`. Because indices start at 0, that keeps StaminaTotal + 1 slots, and the extra slot sits past the real capacity. Inside that branch, slots below StaminaCurrent get the red colour and the rest get the other colour. Changing the bound to `i < user.StaminaTotal` fixes the count. The current/empty colouring is then applied only to real slots. The comment above the check describes the off-by-one, so it needs rewording as well. Slots past the total are still hidden and are never re-shown by later calls. I am not touching that behaviour here.

The test builds a header with five energy slots and five stamina images. It uses a user with StaminaTotal 3 and StaminaCurrent 2. It asserts that exactly the first three slots are active. It also checks that m_IStamina2, the last visible slot above the current value, gets the empty colour (149,165,165).